The demands view model misbehaves in two ways. After Free, the app-wide demand service still calls back into the freed instance. And when a delete fails without a matching response entry, reading the error message throws a null reference instead of showing the error to the user.

In the cleanup method, Free unhooks ProgressChanged from _SiComEngine and then nulls the fields. The comment there warns that nothing on this instance may run after Free. It never detaches NotMvwmHelperServiceDemand_InverseMark from ((App)Application.Current).NotMvwmHelperServiceDemand.InverseMark, though. That service lives on the application, so it keeps the view model reachable and can raise InverseMark into a handler whose fields are now null. I still need to check where that subscription is made, to be sure it uses the same method group and that -= really matches it. I'll unsubscribe right beside the ProgressChanged removal and before the fields are nulled.

In the delete error path, Where(...).FirstOrDefault().MessageError throws whenever no ResponseDemandsG entry carries the RequestDeleteDemands name. I'll project MessageError before FirstOrDefault, so the missing case gives null and the code still sets _IsError and ErrorMessage. Tests should cover two things: an error response with no matching entry shows the delete error message, and raising InverseMark after Free does not reach the instance.